The clip and association controllers reach the metadata and attachment operations by casting their injected service to IMetadataHolderService or IAttachmentHolderService. Nothing at compile time guarantees that the registered implementation supports those interfaces. If it does not, the request fails at runtime with an InvalidCastException. The controllers should call these operations directly on the service they already hold, so that a missing capability shows up as a build error instead of a failed request. The endpoints' observable behaviour should stay the same.

Right now the clip controller's get-metadata, patch-metadata and create-attachment actions wrap this.clipSvc in an explicit cast before calling GetMetadataProperties, PatchMetadataProperties or CreateAttachment. The association controller does the same with this.assocSvc. The comments beside the get-metadata casts already warn that a registered implementation lacking the interface throws InvalidCastException at request time. The root cause is that IClipService and the association service contract don't declare these capabilities, even though every action depends on them.

The fix is to make the service contracts themselves carry the metadata and attachment operations. The most likely route is for IClipService and the association service interface to extend IMetadataHolderService and IAttachmentHolderService. Then the calls compile straight against the field and the casts and their warning comments can go. I would rather do that than keep the casts with a runtime type check. A check like that only turns one runtime failure into another, while the contract change moves the failure to build time. The arguments stay exactly as they are: GetDocumentOptions with mergeWithParent and getMetadataName, the null modified passed to PatchMetadataProperties in the clip controller, and UpdateDocumentOptions built with modified and the cancellation token. That keeps behaviour unchanged.

Other files need a look. I have to update the service interfaces and confirm their concrete implementations already implement both holder interfaces, and check whether any other controllers or callers use the same cast pattern. Test doubles or mocks of IClipService and the association service will probably need the extra members. Tests should pin down that each endpoint still forwards the same ids, options and patch request to the service and returns its result through Ok, and that create-attachment still builds Location from the attachment id.